The database connection page cannot be driven by its presenter: the view cannot hand it its events and it does not hear service status changes. Dependent services should restart after a connection change only when the database version is OK.

The presenter today implements only IDatasourceConfigurationCtrlPresenter. The page view expects an IDatasourceConfigurationCtrlEvents as its EventsHandler and calls OnFinishingLoading on the first one it gets. The tests register the page as an observer and push Running notifications, so the presenter also has to be an IServiceStatusObserver. Otherwise it never logs status changes. I am adding both interfaces to the existing class rather than writing separate adapters, because the state they touch (connection log, restart decision) already lives here. I still need to check that the interface members are all present.

The restart guard, IsTherePossibilityThatServicesAreBeingStoppedRightNowOrWillBeJustInAMoment, compares GetDatabaseVersionStatus() against DatabaseVersionStatus.Valid. The status that allows a restart is probably named OK, so the comparison and its summary comment should use OK. Every other status still blocks the restart. A test should pin down two things: each status change is logged once, and running dependent services are restarted only when the version is OK.